The virtual display configuration window cancels every close request, not only the user's. When the application exits or Windows shuts down, that can block or stall the shutdown. The window should still just hide when the user closes it, but let system and application-driven closes go through.

Right now `OnFormClosing` sets `e.Cancel = true` and calls `Instance.Hide()` no matter why the form is closing. That keeps the single static instance alive when the user closes it or when OK or Cancel calls `Close()`. It also cancels closes that come from Windows session end, `Application.Exit`, the task manager, or an owner form closing. Those shouldn't be vetoed, and cancelling them can probably hold up logoff or process exit.

I'll gate the cancel-and-hide on `e.CloseReason == CloseReason.UserClosing`. My understanding is that a `Close()` call from our own OK/Cancel handlers reports `UserClosing`, so they should keep hiding rather than disposing, but that needs checking. For any other reason the form closes normally and gets disposed. After that, the static instance would point at a dead window, so I want to look at whether any code touches `Instance` after such a close. Tests should check that a user close only hides the form, and that a `WindowsShutDown` or `ApplicationExitCall` reason is not cancelled.